In GameProcess, the private field that holds the most recently spawned effect is named `boomMouse`, but `showEffect` uses it for any effect prefab passed in, not just the boom on a mouse. The misleading name makes the effect code harder to read and maintain. The field should have a name that reflects its general purpose.

`showEffect` takes any effect prefab, instantiates it at `box[pos]`'s position, parents it under `practicleCamera`, and schedules `Destroy` after `time`. The instance goes into the private field `boomMouse`. The name reads as if the field only held the boom effect. The callers probably pass `hammer`, `boom`, `fight`, `trap` or `target` as the prefab, though that still needs a look. I'll rename the field to `effectObject` so it matches what `showEffect` actually stores.

Since the field is private, the rename stays within this class. I still need to search the rest of GameProcess for other uses of `boomMouse` and update them, or the build breaks. Because the field only ever holds the latest instance, each new call overwrites it. I'm keeping that behaviour as it is, along with the timed destroy and the parenting. A local variable would probably do, but I'm limiting this to a rename. There's no new behaviour to test, only that the project still compiles.